The DC-link observer no longer builds against the current shared libraries. Those libraries have dropped the "Siemens.Sizer." prefix from their namespaces. They have also renamed the object-existence change kinds to "Created" and "Deleted" instead of "Added" and "Removed", matching renames elsewhere such as GroupChangeReason and ValidationState. The observer needs to compile again against these names. It must keep reporting exactly the same information: which axis connections, braking-resistor containers and devices appeared or disappeared, and under which group. Receivers that tell additions apart from removals must keep working without any change in meaning.

The observer builds its notifications from a graph change set. For DC-link axis connections it takes the created and removed logical connections of type DcLinkAxisConnection. For each one it produces a tuple of the source id and a one-entry HashSet of ObjectExistenceEntry, tagged with ObjectChangeType.Added or ObjectChangeType.Removed. It does the same for braking-resistor article containers, keyed by the container's group, and for created and removed devices of a given device type, keyed by the group's parent. All of this still refers to namespaces under Siemens.Sizer.Shared… and Siemens.Sizer.Desktop… and to the old enum member names.

The cause is a rename across the shared and desktop libraries. Sibling code in the DC-link project already imports Shared.* and Desktop.* directly. It also uses GroupChangeReason.Created and Changed, and ValidationState.Failed and Done. I read this as ObjectChangeType having moved the same way, with Added becoming Created and Removed becoming Deleted. I still have to confirm that against the enum's definition rather than assume it. Until then, this file references namespaces and members that probably no longer exist.

I could keep the old spellings alive, either with using aliases or with obsolete enum members that forward to the new ones. The sibling helper does use an alias in one spot. Here, though, that would leave two vocabularies for the same concept and hide the rename from readers. The observer's own namespace, Desktop.DCLink.PlugIn.Types.Observer, already uses the unprefixed form. Pointing each import at the new namespace and using the new member names directly is simpler and consistent. The change is mechanical: twelve using directives, and six enum references split between the axis, braking-resistor and device paths.

The main hazard is getting the mapping backwards. Every creation path must become Created and every removal path must become Deleted. Swapping one would still compile, but receivers would be told an axis or a braking resistor vanished when it appeared. The rest of the logic has to stay untouched. That includes the Union de-duplication by Tuple equality, where the inner HashSet compares by reference. It also includes the null-conditional group lookups and the string.Empty fallback for a removed device without an id. For removed containers the group still comes from the removal entry, since the container is detached from the graph by then. That comment and behaviour stay as they are.

Other code probably needs the same treatment. Any receiver that switches on ObjectChangeType.Added or Removed has to move to the new names. So does anything else in the project still importing the Siemens.Sizer-prefixed namespaces. I'll search the solution for both spellings rather than rely on the compiler alone, because a default branch in a switch could quietly swallow an unmatched case. The compiler will at least catch every direct reference to a member that no longer exists.

A test should pin the semantics, not just the compile. A created DcLinkAxisConnection should yield an entry keyed by the source id, holding the target id and Created. A removed one should yield Deleted. Adding a braking-resistor container should report Created under its group. Removing one should report Deleted under the removal entry's ExtensibleGroup. For devices of the watched type, creation and removal should produce Created and Deleted under the group's parent id. Identical changes arriving through different connections should still stay as separate entries.